AutoProjectionRuleType, which is serialized as the AutoProjectionRuleDocument root element, has no members today. A rule's name and its projection are lost when documents are read or written. The class should round-trip both values so that auto-projection rules survive serialization.

The class carries the XmlType and XmlRoot attributes for the valmetro namespace, but its body is empty. XmlSerializer therefore has nothing to map, and any child content in an AutoProjectionRuleDocument is dropped on read. I am adding private backing fields with public string properties `name` and `projection`. This follows the pattern of the sibling classes in Valmetro.XmlSchema: ExternalIdentifierNamespaceType gets name and pattern, and MetadataSchemaGroupType gets name and a field array.

I leave off any XmlElement or XmlAttribute attributes. The serializer will then treat these as child elements named after the properties, in the type's namespace. Whether that matches the schema still needs a look. Missing elements deserialize to null, which is acceptable for strings. The wider schema regeneration probably covers the other changed classes. A test should deserialize a sample AutoProjectionRuleDocument, check both values, and serialize it back to the same element names and namespace.